When a user clears a folder-link node's label, or cancels the edit, in the library tree, the empty or cancelled label should not be committed to the tree. The edit should be rejected and the node should keep its previous text. This keeps the tree from showing an empty node.

In the AfterLabelEdit handler for FolderLinkTreeNode, an empty or null e.Label already falls back to node.Text for newName, so the rename logic never receives an empty name. The event itself is left uncancelled, though. The TreeView still treats the edit as accepted and may put the empty label onto the node, so what is displayed can drift from the name we actually keep. My fix is to set e.CancelEdit = true in the fallback branch. The control then reverts the label itself, and the remaining rename path still runs with the old text.

I'm not moving that path into an early return, because the code after the fallback may do other work, such as resorting. I'd rather keep that flow and only change what the control does with the label. A handler in another file that deals with category creation falls back the same way, so it needs the same cancel. Tests should cover a null label, an empty label, and a normal rename, checking the node text and CancelEdit in each case.